Our request calls are all wrapped in `DeepSoundApi.SendWithRetry` with a count of 4, but the retries do not seem to do anything. When the first POST fails on a flaky connection, the call never really goes back to the server, so the retry count gives no protection. Account, profile, follow, genre, upload and payment requests all share this behaviour. Please make a retry actually send the request again, up to the configured count. Callers should still get back the response of the attempt that succeeds, so a short network blip no longer becomes a user-visible failure.

Every request method here builds its form data and then calls `DeepSoundApi.SendWithRetry(DeepSoundApi.GetClient().PostAsync(...), 4)`. C# evaluates arguments before the call, so `PostAsync` runs right there at the call site. What `SendWithRetry` receives is a task that is already running. Whatever happens inside the helper on a retry, it holds only that single task. It can await it again or look at its result, but it cannot make a new HTTP request. The count of 4 therefore never leads to a second request, and a transient failure comes straight back to the caller, or into the catch block.

The fix is to hand the helper a way to start the request rather than the request already in flight. I'll pass a lambda, `() => DeepSoundApi.GetClient().PostAsync(endpoint, content)`, so the helper can call it once per attempt. `SendWithRetry` has to change to accept a function that returns the response task, and to call that function inside its loop. I still need to check its current body and make sure each iteration invokes the factory. Another option the code suggests is to pass the endpoint and content and let the helper build the POST. That would not fit callers like the payment-link code, which pick the URL in a switch expression, and it would push content handling into the helper. The lambda keeps each call site almost the same and leaves the count of 4 as it is.

Capture matters for the request body. Where the call site writes `new FormUrlEncodedContent(postData)` inside the lambda, every attempt gets fresh content built from the same key/value list, which is what I want. Some callers build the content once outside and capture it: the multipart cover and avatar uploads, the track upload, and the payment methods that hold `formData`, `formContent` or `data` in a local. Those reuse one `HttpContent` across attempts. That probably works for string-based form content on current runtimes. For multipart content that wraps a `StreamContent` over `File.OpenRead`, the file stream will already have been read by the time a second attempt starts. Whether a retried upload resends the file correctly needs a look. A retried upload may need to rebuild its content inside the factory.

Next, every call site has to move to the new form, because the old one will no longer compile once the signature changes. That covers this file's account, profile, follow, block, genres, membership and followers calls. It also covers the upload, cart/product and payment request files. The track-upload file also gets `using var` on its `StreamContent` so the file handle is released. I'll check the remaining request files for any leftover call that still passes a task.

Retrying at all carries a risk for requests that are not idempotent. Delete account, follow/block toggles, buy product and membership upgrade could, in principle, be applied twice if the server handled the first attempt but the response was lost. Turning retries into real resends exposes that risk where before it stayed hidden. I'll find out which failures `SendWithRetry` treats as retryable, and confirm that this is the behaviour we want for those endpoints.

A test should use a fake `HttpMessageHandler` that counts calls. It fails the first attempts and then returns a body with `api_status` 200. The test checks that the handler was called more than once, no more than the count allows, and that the caller gets the successful result. A second case, with no failures, checks that exactly one request goes out. A third case checks that a retried form POST carries the same body on every attempt, and a multipart upload case should check that a retry still carries the file content.